The PPS Betriebsmittel code still points at the old WaWi.Bedarfsliste namespace. Article, cost-center and warehouse types now live under reorganised WaWi and FiBu namespaces, so the file no longer resolves its types. It should compile again against the new layout. Subclasses also need to be able to override AngelegtAm and LetzteÄnderung.

This Betriebsmittel class imports WaWi.Bedarfsliste. Elsewhere in PPS that namespace has become WaWi.Belege.Bedarfsliste, so the import no longer resolves. Nothing here seems to need it, so I drop it rather than redirect it. The class also uses article and cost-center types. These probably come from WaWi.Artikel.Artikelstamm and FiBuModul.Kostenstelle now, so I add both namespaces. I keep the Artikel alias, which other PPS files keep as well. With both the alias and the namespace import in place, I still need to check that unqualified names like ArtikelTyp do not clash with ArtikelModul types.

I also make AngelegtAm and LetzteÄnderung virtual. They stay read-only getters over the private fields, so callers see the same behaviour. The point is that derived classes or test doubles can override them. Related PPS files that use LagerModul and LieferantenkatalogModul are moving to the WaWi.Artikel namespaces in the same sweep. The main check is a clean build. A small test could confirm that a subclass can override both timestamp properties and that the base getters still return the stored values.